Some variable names in the meta-build and tracking code are placeholder-style and say nothing about what they hold, such as `case0`, `team_` and `core5`. Rename them so the code reads clearly, without changing any behaviour.

In `BlitzFirstMetaBuildProvider`, the switch on the OP.GG outcome binds the matching `MetaBuildResult.BuildCase` to `case0`. The arm only fires when the build has at least one weak counter, and then it returns those counters as `SectionStatus.Usable`. The name `case0` hints at a numbered sequence that doesn't exist. Calling it `buildCase` says what it is and matches the type pattern it comes from. Sibling code has the same kind of noise. `team_` in `GoldSpentTracker` really holds the team's members, and `core5` in `BlitzSelector` holds the non-boots core items, whose count the name's digit doesn't describe. I'm renaming those too in the same pass.

This is purely a rename, so each name has to change at every use site. Nothing else should move. The pattern conditions, the `Array.Empty<CounterEntry>()` fallback with `NoCoverage`, and the comments all stay as they are. No new tests are needed. The existing ones for counters status, gold leaders and Blitz item selection should still pass unchanged.